Comparing an entity in the Community interests area against another instance crashes when a changed property's recorded old value is null. For example, a Description or Reference that was empty before the local edit makes the comparison throw instead of answering. It should return a clean result. Matching nulls count as equal, and a null against a real value counts as different. Outcomes for non-null values must stay exactly as they are now. The sibling entities in the Community namespaces share this comparison pattern and the same crash. They should behave the same way.

The comparison walks the properties that have been changed locally. For each one, a switch on the property name fetches the recorded old value with GetPersistenceValue and calls Equals on it, passing the other entity's current value, for example entityCasted.Description. If they differ it returns false. Every case, from AccessedByAllUsers through Title, has this shape. The comment above the first case already admits the flaw: the old value is a boxed object, and if it is null, the instance Equals call throws.

The cause is simply calling an instance method on a reference that can be null. A property that had no value before the user set one records null as its persistence value. That is ordinary for optional text such as Description or Reference, and possibly for others. So the comparison fails on the exact entities most likely to have been edited from empty to filled.

I want to switch each call to the static object.Equals with the old value and the other value as its two arguments. It returns true when both are null and false when only one is. When both are non-null, it defers to the first value's own Equals, which is what the code calls today. For boxed value types and strings the non-null result is therefore unchanged. I considered a null-conditional call with a fallback, but that is noisier and easy to get subtly wrong in the both-null case when repeated across many cases. Comparing with == on object is wrong because it is reference equality and would break every boxed value. Making GetPersistenceValue substitute a default for null is also wrong. It would blur "was empty" with "was the default value" and reach past this method.

On edge cases: an old null with a new null now counts as equal instead of throwing. An old null with a new non-null value counts as different. An old non-null value with a new null is unchanged, because object.Equals returns false, just as the non-null value's Equals did when given null. The PriceCurrency case, whose comment says its setter never records a persistence value, gets the same treatment so it cannot throw if the key is ever added. I will also reword the leading comment so it no longer describes a throw that cannot happen.

The same pattern sits in sibling entities. There are the SimpleQuestionnaire entity comparing against tEntity, two SupportData entities comparing against newer and other, and another entity with ActivationState, Description, Name and Reference, whose comment also warns about the null. They should all change the same way in one pass so their behaviour stays consistent. I still need to search the project for any remaining GetPersistenceValue(...).Equals( calls beyond those, since other entities probably repeat the pattern.

A test should build an entity whose recorded old value for a property such as Description is null and set a new value. It should compare against an instance whose Description is null and expect equality without an exception. It should then compare against a non-null Description and expect inequality. A second case should keep a non-null old value on a value-type property and check that matching and differing values still give the same true and false results as before. That shows the boxed comparison is unaffected.